The display tile's controls are registered under the wrong names and, for the per-strip ones, under the wrong regularity. Every control still carries the "Evratix." prefix, while the assignment side now expects "Logitonix.". The per-strip display controls also register with the plugin mixer channel strip slot regularity, although the tile's own strip test controls already use the tile strip regularity. As a result, strip assignments can land in the wrong space or not resolve at all. All tile and strip controls should be found under the new names, with strip controls indexed by tile and strip.

The tile setup registers two groups of controls. The first group is tile-wide controls such as TestModeActive, ScreenSaverActive, LayerOption, the layout sub-modes, DawDisconnected, IdentifyTile and DimWhenMidZoneHighlightOff. These use PerNucleusXTile with the tile's nucleusXRegular. The second group is made inside a loop over NumScreens and holds the per-strip controls: bitfield flags, meters, the bar value, strings and the channel slot. Every name starts with "Evratix.DisplayTile.". Every per-strip control is registered with AssignerRegularity.PerPluginMixerChannelStripSlot, using a regular from GetStripRegular. That helper offsets from the minimum of that same plugin mixer regularity.

There are two problems. The first is the prefix. The assigner now looks these controls up under "Logitonix.DisplayTile.", and the strip test controls in the display controls code are being renamed the same way. A control whose name differs by prefix is simply never matched, so every name here has to move. The second problem is the regularity. Those strip test controls already register with PerTileStripRegularity and a stripRegular. The main strip controls use the plugin mixer channel strip slot space instead, which really describes something else. So the display side and the test side of a single strip end up in different index spaces, and the tile's strips probably overlap with whatever the plugin mixer slots are meant for.

I will make one consistent move. Every control name gets the Logitonix prefix. Every per-strip control switches to PerTileStripRegularity. GetStripRegular keeps its arithmetic: the tile's offset above the PerNucleusXTile minimum, times NumScreens, plus the strip index. It now adds the minimum of PerTileStripRegularity rather than the plugin mixer minimum. I could leave the helper alone and only change the regularity argument at each call site, but then the regular would be worked out in one space and registered in another. I could also add a second helper, but that would keep two mappings alive for the same strip. Changing the base inside the helper keeps one source of truth, which the test controls can share through their stripRegular. I also want to reword the summary comment and the loop comment to talk about the tile strip regular rather than a global channel strip index.

On edge cases, the helper asserts that stripIndex is below NumScreens, and that assertion still guards against neighbouring tiles colliding. I need to check that the PerTileStripRegularity range is wide enough for the largest tile offset times NumScreens plus the last strip. If its maximum is smaller than the plugin mixer range was, the high tiles would fall outside it. The tile-wide controls keep PerNucleusXTile. Only their names change.

Other code needs a look as well. Any assignment definitions, mapping tables or tests that still mention "Evratix.DisplayTile" names, or expect strip controls under the plugin mixer regularity, have to follow. Anything else that calls GetStripRegular and assumes the old base needs checking too. The namespace stays PRIRORA.EvratixDisplay, so class names and usings are untouched.

A test should create a tile at a known nucleusXRegular and enumerate the controls it adds. It should assert that every name starts with "Logitonix.DisplayTile." and that no "Evratix." name is left. It should check that each strip control reports PerTileStripRegularity with a regular equal to the tile strip minimum plus tile offset times NumScreens plus strip. Following the documented example, tile 1 strip 2 should give 10 above the minimum. Finally, it should confirm that the display and test controls for one strip share the same regular.